When text changes in quick succession, the syntax tree can end up built from an older version of the text. This happens when an earlier background parse finishes after a later one and overwrites its result. The tree should always reflect the most recently requested text, even if parses finish out of order.

Right now UpdateAbstractSyntaxTree starts a BackgroundWorker for every call, and each worker assigns Document as soon as Markdig.Markdown.Parse returns. Nothing orders the workers. If a long parse of older text finishes after a short parse of newer text, it replaces the newer tree with a stale one. That stale tree then stays until the next edit. Readers seeing a slightly old tree while a parse is running is acceptable, but keeping an outdated tree once all parses are done is not.

I'll tag each call with an increasing version number, taken under a lock. A worker only publishes its document if its tag still matches the latest version, and it checks that under the same lock. I lock on pipeline because the object already exists and is never reassigned. I'm not trying to cancel older workers: parsing can't be interrupted, and dropping their result is enough. Parses that are superseded still use CPU, which I accept. A test should start two updates, force the older one to finish last, and check that Document reflects the newer text.